The view-holder helper `VO` puts everything behind one overloaded name, `W`. The same name is used to wrap an inflated view, to look up a child view by id, and to write log messages. Call sites are hard to read and easy to misuse. Each job should get its own clear name.

Right now `VO.W` does several jobs. Given an inflated `View`, it returns a `VO` holder. The generic instance form `W<T>(id)` finds a child view. Given a string or an exception, it writes a debug log, and `VO.Z` logs errors. In this file, both `Wrap` overloads create their holder with `VO.W(layoutInflater.Inflate(2130903130, ...))`. With `W` meaning so many things, a reader can't tell whether the code is building a holder or just logging.

I'm splitting the jobs apart. The factory becomes `VO.GetInstance` and child lookup becomes `FindView<T>`. Logging moves to `Log.Debug` and `Log.Error`, so the logging overloads stop living on the view helper. Renaming only the factory would leave the same ambiguity behind. The new names won't compile until every caller moves, so I have to update each adapter and fragment that uses `VO.W`, `W<T>` or `VO.Z`. Nothing else in these `Wrap` methods changes. A test should check that `GetInstance` wraps the view the same way `W` did, and that `FindView` returns the same children.